Other-object types that use plain image files, either one frame or a numbered series, show only the placeholder image. Their animator is set up without those images ever being loaded. Each type should display its own frames. Sprite-dictionary types and reused animators should keep working as they do now.

Right now, when OtherObjectTypeData builds a fresh BaseAnimator, it sets SpriteDict and SpriteDictImageSize and then calls InitializeImages(false, true, true). Sprite dictionaries load their own sheets, so those types work. Nothing loads BaseImageName beforehand, though, so the animator probably cannot find the frames and falls back to the placeholder. Reused animators skip this block and keep the images they already hold, which is fine.

The fix is to load the frames just before InitializeImages. I do this only when SpriteDict is None and BaseImageName is non-empty. If MaxAnimationIndex is 1 or more, I load a numbered list from 1 to MaxAnimationIndex. Otherwise I load a single image. Both paths use Configuration.BaseImagePartSize, CompressionType.AlwaysCompressed and Clamp wrapping. A missing file should still give the placeholder, not an error. A test should check that a single-frame type, a multi-frame type and a sprite-dictionary type each end up with the right images.